When the mouse moves over the zoomed charts, the "Time at cursor" label can show a time that does not match the sample used for the orientation display and the other cursor readouts. The label should always show the time tag of the sample actually under the cursor.

In this handler I already have an index x for the point under the mouse. I use it to bail out when x >= R1list.Count-1, and I pass zoomfrom + x to ShowOrientationAtCursor. The time label, however, reads its index from chartR12Zoom.ChartAreas[0].CursorX.Position cast to int. That is a separate source. It can be stale, for example if the R12 cursor has not been moved to this point yet. It can also be rounded or scaled differently from x. So the label and the orientation view can disagree about which sample the cursor is on.

The simplest consistent fix is to index Timetags with zoomfrom + x as well, so every readout comes from one index. I keep the Math.Min clamp against Timetags.Count()-1, because zoomfrom plus x could still run past the end of the tags. I would rather not sync the chart cursor first and then read it back, because that keeps two sources of truth. A test should move the cursor across the zoomed window, including near its right edge, and check that the label's time tag matches the sample that ShowOrientationAtCursor receives.